Callers of the WE/Galnomex employee mapping helpers have to pass the list in as a plain argument, which reads awkwardly at every call site. Both mapping directions should be callable fluently on the list itself, with unchanged mapping behaviour and exit-code reporting.

MapWeEmployeeToEmployeeView and MapChangeEmpViewToWeChangeEmpView are public static helpers in EllaLor.Util. Each takes a list as its first parameter and reports status through an out McsSaExitCode. Call sites currently look like a utility invocation with the list passed in. I want weEmpList.MapWeEmployeeToEmployeeView(out code) instead, and the same for the change list going back to WE. Putting `this` on the first parameter turns both into extension methods. The bodies stay as they are, so the last-failing-code-wins behaviour and the per-item ErrorMessage handling do not change. I'm not adding wrapper overloads, because a second entry point would only duplicate these two.

For this to compile, the enclosing class has to be static and non-generic, and I still need to check that. The existing static-call syntax keeps working, so callers don't break. I would probably still update them to the fluent form, and the namespace has to be imported wherever the extension syntax is used. Calling the extension on a null list reaches the body just as before. A test should call each method through extension syntax and assert that the mapped output and exit code match the static form.